The typewriter label effect reads its clock through the shared real-time helper using a property name the project is moving away from. It should use the helper's `time` property so it stays in step with the rest of the code. Typing must keep advancing while timeScale is paused.

In Update, the effect compares m_lastAddCharTime against RealTime.realtime. When that time has passed, it reveals the next character of m_targetTxt. It then schedules the next reveal at RealTime.realtime plus the delay. The delay is multiplied by 8 right after punctuation characters. The comment says real time is used so a paused timeScale does not stop the typing. Other files are being updated to read the clock as RealTime.time, so I am switching both reads here to match. I could keep a `realtime` alias on the helper instead. I would rather have one name everywhere than two names for the same clock.

Both reads have to change together. If only one changes, the comparison and the scheduled time could come from different clocks, and typing would stall or race. I still need to confirm that RealTime.time is unscaled and carries the same meaning. If it is not, the existing comment becomes false and typing would freeze at timeScale 0. A test should run the effect with timeScale set to 0 and confirm characters still appear one by one. It should also check that a punctuation character is followed by the roughly 8× pause.